Several boss fights still misbehave in ways the rule tests do not catch. Deluge's laser sweeps hurt the player at any height, even though each sweep crosses the arena at one level. The circle at Deluge's hand appears at once when it should grow over its first half second. Batholith, beaten in the middle of a jump, still comes down on the player before its ending leap. The Bloomfolk Stalker, beaten while dropping in, fights its own retreat instead of rising cleanly out of sight. Each should behave as the fight's rules describe, and tests should hold it there.

Four behaviours are wrong, and each needs a rule test that fails today. In Deluge's LaserSwipe, once the warning's 1.266 seconds pass, the sweep calls player.GetHit(30, …) unconditionally, so where the player stands does not matter. The circle routine lerps its scale toward 0.15 at a rate of 0.2 per second inside a loop that never yields. The whole growth, and probably the shrink after it, therefore runs within a single frame. Batholith's Update starts Jump() without storing the coroutine, and Jump waits on WaitForTrigger without keeping that handle either. Whatever Defeated stops, it probably cannot reach the jump, so the landing still plays. BloomfolkStalker's Defeated calls StopCoroutine("MoveTo") and StopCoroutine("Hide"). Stopping by name only affects coroutines started by name, and ChangePosition starts both from IEnumerator values, so the running move carries on and pulls against the new Hide.

The fixes follow the handles the code already uses. For Deluge, the hit is gated on a 0.5-radius circle cast from the sweep across the arena on layer 7, in the sweep's direction. Both grow and shrink loops also yield once per frame. For Batholith, the jump is stored in action and its trigger wait in actionTrigger, the same fields the Attack branch uses. That way whatever Defeated already does with those fields covers jumps too. For the Stalker, ChangePosition keeps the current Hide or MoveTo in a move field, and Defeated stops that one before its own Hide. I prefer this to starting the coroutines by name, because the handle stops exactly the running instance. The Stalker also draws its first moveClock when it activates, so the first move cannot cut off its drop to the centre.

For Deluge, the test forces subState to LaserSwipe and runs until a laserSwipe object exists. It then switches to CircularBullet so the next attack is the circle. The sweeps cross at heights -2.2, -1.2 and -0.2, and only the last reaches a player standing at (16, 1). The health check at the end therefore expects exactly one 30-point hit. For the circle, I fire the RightAttack clip event and read the circle's localScale.x. It should be at most 0.005 at first, then between 0.01 and 0.15 after 0.4 seconds, which shows it grows over frames and does not jump to its final size.

For Batholith, I fight into phase 2 and wait until a JumpStart has been seen with the boss above y 2, then beat it. Over the next 2 seconds no JumpEnd may appear. After a further 7 seconds the boss should be above y 400, which shows the ending's own leap away still runs.

The Stalker test becomes a theory over how far into the move the defeat lands. At 0.3 seconds it is still rising in Hide; the move hides for 1 second before dropping in, so at 1.3 seconds it is in MoveTo. The old check, y above 30, passes too easily. I also record y at the moment of defeat and require the final height to exceed it by more than 25. That way a drop that stalls or reverses is caught, as well as one that never started.

The edge case I keep in mind is detecting when a move starts. The test waits for moveClock to be redrawn upward, so the clock drawn at activation matters to the timing. That test should still find the first real move within 11 seconds. Each test ends with AssertNoExceptions.